The color-dot buttons in the note's toolbar keep a redundant copy of the loop variable, along with a comment justifying it for older C# capture rules. The project's C# version already captures foreach variables per iteration, so the copy only adds noise. Each dot must still apply its own color.

Right now, for each name in Pens.Names the loop copies colorName into a local c. It builds a Button whose BackColor comes from Pens.Ink(c). It then attaches a click delegate that sets note.color, the form's BackColor via Pens.Note(c), bar and body colors, and calls owner.CommitNote(note). The copy exists because older C# compilers shared one foreach variable across iterations. With that, every dot would apply the last color. Since C# 5, foreach gives each iteration a fresh variable, so the workaround and its comment are now clutter. I can use colorName directly in both the Ink call and the delegate.

I'm keeping the anonymous delegate rather than rewriting it as a lambda, to keep the change minimal. The thing to confirm is that the project really compiles at C# 5 or later. Otherwise this brings back the shared-capture bug. A test should click each dot and check that note.color and the form's BackColor match that dot's own name, not the final one in Pens.Names.